When a list with no entries is sent through the link control layer, no message goes out at all, so the receiver never learns that the list is empty. An empty list should still produce one message, so the peer gets a definite, empty answer.

In both of the splitting routines in LinkControl, the message count is the number of full chunks, list.Length divided by maxListSize, plus one more when the remainder is greater than zero. For an empty list both terms are zero, so nrOfMsgs is zero and the sending loop never runs. maxFrameSize also comes out as zero, because it takes the smaller of maxListSize and list.Length. The fix is to also count one message when list.Length is zero, so the outcome is a single frame with no entries. I keep this inside the existing count expression rather than adding a separate early return, so that the header and frame building path stays the same for every list size.

I apply this in both places, since the two methods share the same arithmetic. Before relying on it, I still need to check that building a frame with a size of zero and an iterator of zero works correctly later in each method. A test should pin down that an empty list yields exactly one message with zero entries. It should also confirm that lengths equal to, and exactly divisible by, maxListSize still give the same message counts as before.